The test host scaffolding builds one-clip bleeps by hand in many places, and the dog setup has its own private helper for the same thing. Ground controllers are also wired up by hand more than once. Loop voices get created in three spots: a base pool, plus extra voices added by the craft and Uurnog setups. Each of these should be defined in one place, so that scenes are easier to read and to change.

Right now a silent one-clip Bleep is written out in full as new Bleep with a name and a single Clip for the menu, the craft thrust, the Uurnog hum, motor and balloon, the bomb arm sound, and the book open, close and unlock sounds. The dog scene has DogBleep, which does the same thing but only the dog code uses it. I'll add one shared static helper next to Clip in the managers setup. It takes a name and a length and gives back a Bleep whose single clip has that same name. I'll delete DogBleep and switch every call site over. Multi-clip bleeps such as Count are left alone, since they don't fit the helper. The dog and destructable code repeat the same four lines to set up a GroundController, so those can share a helper too.

The craft setup adds two LoopVoices and the Uurnog setup adds four. Each does this through FindObjectOfType<LoopManager>, so it relies on the managers already existing. I'll drop both loops and raise the base pool in the managers setup from 4 to 10, which keeps the total at 4 + 2 + 4 = 10 voices. After that, both files no longer need the NiOctopus using, and the Uurnog summary should stop talking about loop voices. A test should check that the LoopManager ends up with ten voices, each with an AudioSource, and that every one-clip bleep keeps its name and clip length.